Filtering submissions by a saved temporary filter does not work for most selections. Users save choices such as a product, submission type, status, region, country, currency, a year or a specific day, or a from/to date range, but the submission list only treats every saved value as a submission ID. Nearly all of these choices then match nothing, or match the wrong rows. The submission list, and the submission product list built from it, should honour every kind of saved selection, so that filtered views and the summaries based on them show the submissions the user actually chose.

Today CSCSubmission947.GetByForeignKey applies the type, owner, country and other foreign keys, then the date window and the allowed region countries, and finally calls CSCProject947.IsInFilter(FilterID, o.SubmissionID). That check compares each saved filter value with the submission's key and nothing else. The saved rows probably carry an entity type plus a numeric value or a text value. A product ID or a year saved there gets compared against SubmissionID, which is the bug. CSCSubmissionProduct947.GetByForeignKey has the same problem: it passes SubmissionID into the same check.

The fix is to let IsInFilter ask the caller whether an item holds a given saved entry, rather than always comparing IDs. So IsInFilter has to take a callback of (entity type, value, text) in place of an int. That is a change inside CSCProject947 that I still need to look at closely, especially how it combines several saved rows, for example whether entries of one type are OR-ed and different types AND-ed. I prefer the callback to a per-entity switch inside CSCProject947, because each list knows its own columns. The other callers also move to the callback. The KOL list compares against its own predicate, and the stakeholder list treats entity type 1 as a category badge and anything else as the stakeholder ID.

For submissions I add a private IsFilterValue that switches on enCFilterSubmissionEntityType947. Type, status, country and currency compare directly with the submission's columns. A product holds when one of the submission's CSCSubmissionProduct947 rows has that ProductID. A region holds when CSCRegionCountry947 lists the submission's country under that RegionID. For Date, a numeric value means a year, and otherwise the text is a day written yyyy-MM-dd. DateRangeMin and DateRangeMax compare the yyyy-MM-dd day with string.CompareOrdinal. That works because the format has a fixed width, and it avoids parsing the text. Any other type falls back to SubmissionID equal to value, so filters saved as plain submission lists keep working.

Edge cases. The value is int?, so a null value never equals an int column. For Date, a null value falls through to the text comparison. If the range text is null, CompareOrdinal treats null as smaller than any string, so the Min bound holds and the Max bound fails. I should check whether the UI can save such rows. The product and region lookups run once per submission, which costs queries on large lists. I accept that for now, and caching could come later.

CSCSubmissionProduct947.GetByForeignKey should not repeat this logic. It builds its submission set from CSCSubmission947.GetByForeignKey with both ClassificationID and FilterID. It only does so when one of them is set, so an unfiltered call still skips the extra query. The submission and stakeholder doc comments change to say "the selections saved under the temporary filter".

Tests should save one filter per entity type and check the matching submissions: a product on only some submissions, a region covering one country, a year, an exact day, and Min/Max bounds that include their boundary day. They should also check that an unknown type still matches by SubmissionID, that a null FilterID leaves the list unfiltered, and that the product list returns only products of submissions that pass the filter.